The precedence comments in `ContainOtherNoSufaceProduct` and the product loop below it name product types `LinearModeling`, `MoldingLine` and `MoldingPoint`. The conditions they explain test `LinearRegular`, `Trim` and `Transition`. Readers trying to follow the easily misread `&&`/`||` logic get misled, so the comments should name the types the code actually checks.

In `ContainOtherNoSufaceProduct` the condition is `_product.AssignType == AssignType.Linear && ProdType == LinearRegular || ProdType == Trim || ProdType == Transition`. Because `&&` binds tighter, only `LinearRegular` requires the linear assign type, and `Trim` and `Transition` match for any assign type. The comment already explains that precedence correctly but names `LinearModeling`, `MoldingLine` and `MoldingPoint`. Those names do not appear in the condition. In the `foreach` over `products`, the `isLine` comment describes the reverse grouping using the same wrong names, "LinearModeling" and "moldings".

I'm only correcting the names. In the first comment, `LinearRegular` needs the linear assign type, and `Trim` and `Transition` do not. In the second, `LinearRegular` counts for any assign type, and `Trim` and `Transition` count only when assigned linearly. I should re-read the full `isLine` expression to confirm that it really groups the assign-type check with `Trim` and `Transition`. I'm deliberately not adding parentheses or changing the logic; the asymmetry between the two checks may be intended, and this is a documentation fix only. No behaviour changes, so no new test is needed.